The lookup labels on this form, for gather number and language, no longer resolve their dialog handler types. Those handlers now live in other namespaces after the UI reorganisation, so the form breaks the build. The lookups should open the same dialogs as before.

Today gatherNoLabel_Click and languageIdLabel_Click create GatherNoFormHandler and LanguagesFormHandler by their bare names. That only works if they resolve from RalbeRio.Firm or a using directive. Elsewhere in this reorganisation the collector control moves to RalbeRio.Link.UI.Collector, and the other forms refer to RalbeRio.Standard.UI.LanguagesFormHandler. So these names probably no longer resolve here. I could add using directives, and one other file does add one for RalbeRio.Link.UI.Collector. But the sibling forms spell out the full type names. That keeps the reference unambiguous when similarly named types sit in RalbeRio.Firm and the new namespaces, a clash the collector control already works around with a namespace-scoped using.

The rest of each handler stays as it is. The Id is set only when the combo holds an int or a string, and the list is reloaded after OK. A test should check that clicking either label opens the right dialog, with the current selection preset, and that the combo is refreshed afterwards.